The pad take-up handlers (whole-order, category and single-dish 起菜) and the dish lookup after them use enum members that no longer match the shared enum definitions. Sibling pad services are being brought in line at the same time. Until this file follows, the service either fails to build or sends the wrong codes. The wanted outcome is that each take-up flow uses the current members. It should mark dishes with the right kitchen remark, pick the right servable dishes, print the right kitchen ticket, broadcast the KDS take-up message under the right data type, and write the right POS log entry.

`PadTakeOrderDishes` handles whole-order recall and category take-up. For whole-order recall it stamps a `KitchenRemarkType` on the dishes and prints a kitchen ticket for the whole order by passing null dish ids. It then broadcasts a "整单上菜" message through `CrossRemindMessageBiz` and writes a POS log. The category path does the same for a subset of dishes. The single-dish handler further down leaves the main package row off the ticket and prints the rest. It sends a single-dish message when exactly one id was requested, and a category message otherwise. Every one of these calls names a member of a shared enum: `KitPrintType`, `CrossMsgType`, `CrossRemindMessageDataType`, `POSLogOperationType`, `KitchenRemarkType`, `OrderDishStatusType` and `OrderPropertyType`.

The names used here, such as `KitPrintType.Whole`/`Single`, `CrossMsgType.KdsMsg`, `CrossRemindMessageDataType.DiningOrder` and the `IntegralTakeUp`/`CategoryTakeup`/`SingleTakeUp` log types, are out of step with the set that the neighbouring pad services are moving to. Those services now use `KitPrintType.CallUpAll` and `CallUpOne`, `CrossMsgType.TakeUpDish`, `CrossRemindMessageDataType.Order` and `DishType`, and `KitchenRemarkType.None`. Leaving this file on the old names would mean the whole-order path in one service prints and broadcasts differently from the same action in another, or would not compile at all.

The fix is to map each call onto the member that plays the same role in the other services rather than inventing local constants. Whole-order recall prints as `CallUpAll` and broadcasts with `TakeUpDish` under the `Order` data type. The category and single-dish paths print as `CallUpAll` and `CallUpOne` respectively and broadcast with `TakeUpDish`. The KDS payload types stay unchanged (`KdsTakeupDishType.whole`, `category` and `single`). The remark becomes `KitchenRemarkType.Called`. The POS logs become `WholeBillTakeup`, `DishTypeTakeup` and `Takeup`. The messages, titles and payload shapes do not change, only the codes.

Two mappings need more care than a rename. The servable-dish filter switches from `OrderDishStatusType.Normal` to `Done`. The comment above it still says "normal status", so I must confirm that `Done` really is the status of a live, ordered dish in the current enum. If it is not, the filter empties and every recall throws "该餐台没有点单无需整单…". Likewise the lock check later in the file moves from `OrderPropertyType.Whole` to `Normal`, while its comment still speaks of whole-bill orders. I need to check what `Normal` means now before settling on it. If it means an ordinary order, the lock check on `WholeBillId` would run for the wrong orders. In that case the comment or the condition has to be reconciled rather than left contradictory.

Beyond this file, anything that consumes these codes probably needs a look. That includes the KDS side that reads `CrossMsgType`, the print service branching on `KitPrintType`, and log reporting keyed on `POSLogOperationType`. Stored integer values only stay meaningful if the new members keep the old numbers or the consumers move too.

A test should pin four things. A whole-order recall on an order with servable dishes succeeds, prints with `CallUpAll` and null dish ids, and emits one `TakeUpDish` message with `takeUpType` whole. A category take-up with dishes from two types produces the "等多个类别" text. A single-dish request with one id emits the single-dish message and excludes the main package row from printing. An order whose dishes are all returned is still rejected with the existing message.